The test classes each set up their own temporary folders and environment, and they clean up in different ways. In BuildTests, the saver tests each make a loose temp file and delete it only at the end. If an assertion fails first, the file is left behind. These tests should run in an isolated per-test folder that is always cleaned up, and they should leave settings as they found them, like the other test classes.

Right now BuildTests has a static TempFile() helper. It builds a GUID-named path in the system temp directory. BinarySaverSavesAndLoadsThroughAFile and XmlSaverSavesAndLoadsThroughAFile each call File.Delete on that path as their last statement. If any Assert.Equal or Assert.Null fails before that point, the file stays. EngineDeviceTests and ServerTests each have their own copies of the same chores: saving HTTP_PROXY and PERSISTENT_DATA_PATH, a per-test directory, and a Dispose that puts things back. I'm moving all of that into a shared World base class. Its constructor gives each test a fresh Dir and a clean Player and stores, and its Dispose deletes Dir recursively and restores the variables.

For BuildTests this means deriving from World, writing into Path.Combine(Dir, "saved"), and dropping both TempFile and the manual deletes. Cleanup then happens even when a test fails. Both tests can use the same name "saved" because each one gets its own Dir. The ".missing" load checks still point inside Dir, so they should keep returning null. World's constructor also sets PERSISTENT_DATA_PATH and FB_USER_ID, which BuildTests doesn't need. Since Dispose restores those variables, that is harmless.